A level point can throw a NullReferenceException in two places. One is when its dots array is unset as the showing animation starts. The other is when the level has no statistic while its stars are drawn. Level points without dots or without a recorded statistic should show without crashing, and a missing statistic should not count as a win.

Right now the showing code splits `duration` by `_dots.Length`, and the star code calls `ShowStars` with `_levelStat.Wins` and `_levelStat.Status`. The dots check `_dots.Length > 0` only covers an empty array, not a null one. In the star code, the else branch is exactly the case where there is no statistic. It sets `starCount = 3` and then falls through to read `_levelStat.Wins` anyway. The old comment there even points out this mismatch. So a level with no statistic, or a point whose dots were never assigned, throws.

I'm adding null guards inline instead of restructuring the branches. A null `_dots` now gives a delay of 0, the same as an empty array. A null `_levelStat` passes false, so the three stars get laid out but not shown. I'll rewrite the comment to say that. Tests should cover a null dots array, an empty one, and a populated one, and check that a missing statistic yields hidden stars with no exception.